The serialization helper names its top-level surrogate selector `ars` in both `GetSurrogateSelector` and `CreateBinaryFormatter`. The name says nothing about what the variable holds, and readers have to trace the code to learn that it is the root selector that the device and unit selectors chain onto. The same kind of meaningless name also appears in the calibration wizard and the unit conversion code. The variable should get a name that states its role, and behaviour must not change at all. Saved files and database round-trips must serialize exactly as they do now.

In both methods the code builds a `SurrogateSelector`, registers a `DatasetSurrogate` for `Dataset`, and then chains on a `DeviceSurrogateSelector`. That selector carries the `Device` surrogate and, when it applies, chains on a unit selector that handles `VelleNix.Units.Unit`. `GetSurrogateSelector` passes the helper into every `StreamingContext` and adds further surrogates to `deviceSelector` when the helper is a `DBSerializerHelper`. It then returns the root. `CreateBinaryFormatter` uses contexts with no helper, chains the unit selector only when `useUnitSelector` is set, and passes the root into a `BinaryFormatter` with simple assembly format and a `VersionTolerantBinder`. The variable `ars` is the head of all this. Its name is unclear and gives no hint of its role.

I'm renaming it to `selector`. Other names came to mind, such as `rootSelector` or `datasetSelector`. `selector` sits well next to the existing `deviceSelector` and `unitSelector` without claiming more than it should: the object is only the head of the chain, and it holds just the dataset surrogate directly. The variable is local in each method, so the new name cannot collide with a field. I'll check each method for an existing local called `selector` before editing.

The change is purely lexical. The order of the `AddSurrogate` and `ChainSelector` calls, the contexts, and the formatter settings all stay exactly the same. That matters because chain order decides which surrogate wins, and I don't want to touch any of it. The same cleanup goes into the calibration wizard, where the backing field `ees` behind `IsResetOptional` becomes `isResetOptional`, and into the conversion code, where `ugg` becomes `directConversions`. The new name in the conversion code matches the comment that says direct conversions come first. The wizard field is private, so only its accessor refers to it.

No new test is strictly needed because behaviour is unchanged. The existing round-trip tests should still pass: serialize and deserialize a `Dataset` holding a `Device` and units through both `CreateBinaryFormatter` paths and through `GetSurrogateSelector` with a `DBSerializerHelper`, and confirm the results match. A build alone catches any place where the old name was missed.